In the garage, choosing or previewing a paint for a dinosaur updates the car's saved or temporary paint data, but the shown dinosaur model never changes its look. Players should see the chosen paint on the model right away, including when trying out a locked paint.

GaragePrefabs builds the eight "ShowBus/DinosaurN" models with an animator, a GarageDinosaur and a happy particle. They carry no PartyBus and no renderer body, so nothing on them knows which car they stand for. PartyBus is the piece that now listens for "FreashPartyBusSurface" and "FreashPartyBusSurface_Temp_Color". It looks up the car by CarName and puts the paint's texture on the first renderer among its children. So each show model needs a PartyBus whose CarName matches its car key, "Dinosaur" + n, and it needs a "Body" SkinnedMeshRenderer for the texture to land on. I put this in the prefab so every garage model gets it.

I rely on the CarName-to-car lookup matching the data keys. That still needs a check against the car data. Tests should pin down three things: previewing a locked paint shows the new texture, going back to Paint1 restores the first one, and after switching dinosaurs the second model takes its own paint.